The test suite checks outgoing mail per recipient, but the lookup is a private helper on the messages-and-billing tests. The new user and patient test classes need the same check. They also need to wait for mails the program sends on a background thread, and to inspect WhatsApp texts. Make recipient-filtered mail lookup a shared capability of the test fixture, so every test class uses one consistent way to find mails.

Right now MessagesAndBillingTests has a private MailsTo that calls api.Received() once and filters the "mails" array by the first "to" address. That works for the forgot-password flow, where the assertion comes after the send completes. The user and patient saves probably send their registration mails on a thread of their own, though. A single snapshot could come back empty before the mail arrives, so copying the helper into each class would be both duplicated and flaky. I'm moving the lookup onto ApiFactory as MailsTo(address, atLeast = 0). It polls with the existing Until helper until at least atLeast matching mails are there, then returns them as a list.

With the default of 0 the first poll already passes. That keeps the current semantics for callers that don't wait, and that matters for the "nobody@" case: Assert.Empty has to hold without a wait that could only time out. Callers that expect a background mail pass 1. In this class I only replace the two call sites with api.MailsTo and delete the private helper. Assert.Single and Assert.Empty accept the returned List the same way they accepted the IEnumerable. The new tests should pin down that a background registration mail is found once waited for, and the existing A3 assertions should still hold unchanged.